When a player taps a lone worm head in the same frame that a drag splits another worm earlier in the worm list, the wrong worm part gets destroyed, or none at all. The head that was actually tapped should be the one destroyed, however the list changes before the tap is confirmed. Taps on a worm's other pieces should also be judged by which side of the screen that piece is on.

Right now the tap handler records only the list index i when it calls MakeFingerTapRequest. OnFingerTapValidated then acts on wormParts[index], guarded only by a Count check. A drag that splits a worm between the request and the validation changes the list, so the same index can point at a different Boss_WormPart. The Count guard cannot catch that. I can't make the index stable across list changes, so I'll keep a reference to the tapped Boss_WormPart when the request is made. At validation I check wormParts.Contains on that reference and destroy that part. If the part has left the list, the existing else branch runs as before. The index parameter stays in the signature, but this path no longer depends on it.

While I'm in the second loop, which handles touches on other pieces, subGridLeft reads wormPartsGO[0] instead of the touched piece j. The side check there should probably follow the touched piece, so I'll use j.

A test should tap a vulnerable lone head. In the same frame, it should drag through a vulnerable longer worm that sits earlier in the list, then assert that neither is still in wormParts.